The desktop client's Outlook sync (folder 058) cannot sync contacts today. The client caches it relies on refuse every call it needs: reading, adding, changing and removing a contact with its details, finding companies by name, and checking, adding and listing entity relations. Each one fails with a "not offered" error. The server now has services for contacts, companies and entity relations, so these calls should reach the server and return real data. Contacts read back must carry the timestamp that their sync header reports. Company insertion and the other calls the server does not yet serve may keep refusing.

Right now `ContactDB`, `CompanyDB.GetCompaniesFromName` and `EntityRelationDB` in the shared cache are one-liners that throw `UserDB.NotOffered` with a description of the call. The file's header comment explains why: the server's REST API offered none of them. That is no longer true for contacts, company lookup and entity relations. The server has a contact service, an `api/Company` endpoint and an entity relation service. The Outlook sync therefore stops at the first contact it touches, for no good reason. `CompanyDB.Insert` and the calls above this class still have no server service behind them, so they keep refusing.

To reach those services the cache needs the signed-in connection. I am exposing it as `Connection` on `IClientImpl` so that every call can go through `ServerProvider.Server.Connection`. I could route each call through a dedicated proxy object, the way the header-pair DBs are built. These calls are thin, though, and the caches are static, so invoking the object-graph services by name (`Invoke`) and, for companies, sending a plain GET (`Send`) keeps the change small. I still need to confirm the exact service names. I plan to use the contact service's full interface name, "PELDEBEX.ServerCluster.Client.IContactService", and the bare "IEntityRelationService" for relations, and both need checking against how the server registers them.

For contacts, Read calls `Get` and Insert calls `Save` with `false` and returns the saved contact's Id. Update calls `Update`, and Delete calls `Delete`. The tricky part is the timestamp. `Timestamp` is not a data member of the record, so it does not survive the round trip, yet the sync compares it with the header. After the read I load the contact's header through `ContactDB.LoadAllContactHeaders` for `Global.LoginUserId` and copy `LastUpdate` into `contact.Contact.Timestamp`. I do that only when the contact body exists and the header has a value. A missing header or a null `LastUpdate` must not throw, and `SingleOrDefault` covers the missing case.

Company lookup sends a JSON-serialized array with one `Filter("Name", companyName)` as the `filter` query parameter. I escape it with `Uri.EscapeDataString` so names containing spaces, ampersands or quotes get through. The result is the Ids of the returned `ListResponse<Company>` data. I should check whether the server's Name filter is an exact match or a contains match, because the callers expect companies "from name".

For relations, `Contains` maps to `Exists` with left type and id, right type and id, and relation type. `Insert` builds a `Relation.EntityRelation` from the item. I alias that namespace because `Relation` would otherwise clash. `ListAllIds` has no matching server call. I plan to call `LoadAll` with a `PageSortFilter` filtered on `LeftId`, passing null, 0 and 1 for the remaining arguments, and then filter on the client: drop removed relations, match left type, right type and relation type, and return the right Ids. I still need to check what those last two arguments mean in `PageSortFilter`, so that the call returns every relation for the left entity and not just a first page. Filtering by type on the client is slightly wasteful, but it avoids depending on filter fields the server may not support.

Alongside this, the proxy side has to build real header-pair and exclusion objects from the connection. `OutlookConfig` should initialize `CategorySyncConfig` the way it already initializes the contact and calendar configs. The test helpers `Compose` and `StartAgent` need to be reachable from a new fixture. That fixture should run a real server, sign a client in, compose the module and start an agent. The tests should then pin down a two-way contact sync: adding, changing and deleting contacts in both directions, a read-back timestamp that equals the header's `LastUpdate`, company lookup by name, and relations that are created once and listed afterwards.